In the arc-building code in the CyriBex.Cheats namespace, the local holding the circle's radius is spelled `radIus`, with a stray capital I. It reads like a typo and makes the code harder to scan and search. It should be spelled normally, with no change in behaviour.

The arc code works out the distance from the first mark, points[0], to the centre (cx, cz) in the X–Z plane and stores it in a local named `radIus`. That value goes into both calls to Sweep: the first runs from a0 across `first` and interpolates height from points[0].Y to points[1].Y. The second runs from a0 + first across second - first and interpolates from points[1].Y to points[2].Y. The odd capital makes a search for "radius" miss this variable, and a reader may wonder if it means something different.

The fix is a plain rename to `radius`, kept at the declaration and both Sweep calls so nothing is left unresolved. The variable is local, so nothing outside this method needs to change. The arithmetic and the argument order stay the same. A test isn't really needed beyond checking that it builds. If an arc test already exists, it should still give the same points.